When the remote root has no scheme (for example "127.0.0.1/res"), starting a compare never reports back: the list download cannot begin, and listeners wait forever for the differ to finish. The compare should end and report the failure, a socket error, so callers can react instead of hanging.

When creating the request fails, the download code catches the exception, logs it, and marks the DownloadInfo with SOCKET_ERROR and downloadOver. But that info is never placed in m_pFileDownloading, and that list is probably what the polling loop scans to detect finished downloads and notify the differ. So the failure is recorded on an object nothing looks at, and the compare never completes. I'll add the failed info to m_pFileDownloading in the catch, so it goes through the same completion path as a real download that ends in an error. That is simpler than adding a separate immediate error callback. The catch-up has a side effect: such an entry probably has no httpRequest, and the cleanup loop calls Abort on every entry's httpRequest. That call needs a null check.

In the test, the listener's fireDifferFinished currently reads GetDifResult and calls StartDownload whatever the result. On a failed compare it should return early after recording the error type. The test should set a scheme-less RemoteRoot, start the differ, wait until differ is set, and assert it equals SOCKET_ERROR.